The guild banner loading code in the PvP opponent UI uses confusing names. The local bundle variable has an inconsistent underscore-style name, and the callback parameter is called `go`, which suggests a GameObject although it is a CompositeBundle. The names should say what the values are, with no change in behaviour, so readers don't misread the eject and create paths.

Today `LoadGuildBanner` builds a CompositeBundle for "Guilds-Banners" into a local named `GuildsUiBanner_Bundle` and loads it with `onBannerBundleLoaded` as the callback. That callback takes the bundle as a parameter named `go`. It calls `go.CreateObject` on the banner template when the component is still alive, and `go.Eject()` otherwise. In Unity code `go` almost always means a GameObject. Right next to it, `banner` is the actual GameObject being parented under `GuildBannerAnchorGO`, so a reader can easily think the wrong object is being ejected or created from.

I'll rename the local to `bannerBundle` and the parameter to `bundle`, and update the two uses inside the callback. Nothing else needs to move. The local is confined to the method, and a C# parameter name only matters to callers that pass it by name. The callback is passed as a method group, so that probably doesn't apply, though a quick search for named-argument calls is worth doing. No other behaviour changes: the null check, template id, transform setup and eject path all stay as they are. Since this is purely a rename, compiling cleanly is the main check, and existing banner loading behaviour should be unchanged.